The game class has picked up small inconsistencies that make it harder to read and keep correct. One comment says "Highcore" instead of "Highscore". Another says the level settings come from settings.xml when they actually come from levels.xml. The choice between the 16:9 and regular background and menu textures recomputes the aspect ratio from width and height even though the class already keeps a screen ratio, so the two could drift apart. Several spots also build vectors by hand where simpler equivalents exist. I want this tidied up with no change in behaviour.

Right now the texture selection checks m_width / m_height > 1.5f. That recomputes an aspect ratio the class already stores in m_screenRatio, and the same block hands m_screenRatio to the controller movement modifier just above. Two sources of truth for one value is a trap. If m_screenRatio is ever computed differently, or updated at a different time, the controller and the background choice disagree. So I compare m_screenRatio against 1.5f instead. m_width and m_height are cast with (int) when the destination rectangle is filled, so they are probably floats already and the division was not truncating. I still need to confirm that m_screenRatio is assigned as width over height before this point, so the threshold keeps the same meaning.

In the two auto-fire paths, the bullet origin is built as a new Vector2 from m_playerPosition.Value.X and .Y. Vector2 is a value type, so passing m_playerPosition.Value directly already gives CreateBullet its own copy. That is the same behaviour with less noise. Both paths still read .Value on the nullable position, so the existing assumption that the position has a value at firing time stays as it is. I am not touching that here.

The two full-screen Draw calls for the menu and background pass new Vector2(0, 0) as the origin. Vector2.Zero is the same value and reads as intent. I considered tidying other parts of those draw calls, such as the destination rectangle setup, but I am keeping this to clear equivalences so the result stays behaviour-neutral.

The comment fixes are plain corrections. "Highcore" becomes "Highscore". The note above m_numOfLevels, m_currentLevel and m_currentPoints should name levels.xml, which is where those values are loaded from. Nothing outside this file needs to change. The one thing worth pinning down in a check is texture selection. At a 16:9 resolution the 169 background and menu textures should still be chosen. At 4:3 or 3:2, which stay at or below 1.5, the standard ones should be. Player bullets should still spawn at the player's position.